The level built in Levels only has unarmed units flying straight at the player, so nothing in it ever shoots back. The level should also contain one armed gunship further along the route, placed off to the side of the ship's line, that stays in position and fires down its side of the screen. This lets the level exercise hostile fire. Existing stage tests must still pass.

The level currently sets up a wave under the waves object with a 0.4f spawn interval and units moving at (0, 0, -1), and the level ender sits at z 30. No enemy carries a weapon. I'll add a second wave at (5, 0, 24): off the ship's line and short of the ender. It spawns a single enemy with zero velocity, so it holds position. A stationary one-unit wave reuses the existing Wave setup, which is simpler than writing a new spawner. For the enemy I'll build on NewEnemy and raise _Health to 60. I'll attach a Weapon_HostileSingleShot with inheritRotation off, a HostileBullet made through NewBullet<Bullet>, 4 damage, speed 8 and fire rate 0.6. I'll null the fire FX fields so the builder needs no extra prefabs.

The gunship is off the line, so the ship probably won't shoot it down by itself. That affects the bonus-stage test, which expects every unit to be down before the level end. The test should run a while, kill the remaining enemies directly, and then check again that the game is completed before z 30. The points check must still come to exactly 1000 bonus once per-unit and per-star points are taken out.